Loading an assembly through the debugging helper does not behave like `Assembly.LoadFrom` in the debuggee. It returns an object built around the `Assembly` type rather than the loaded assembly. It should actually run the load in the frame's app domain, on the frame's thread, and give back its result. When the runtime's corlib offers no such load method, it should return null instead of failing.

`SoftDebuggingHelper.LoadAssembly` currently takes the frame's `Domain` and calls `LoadAssemblyFrom(path)` on it. It then returns `new ObjectMirror(domain.TypeByName("System.Reflection.Assembly"))`. That value is a mirror wrapped around a type, not the `Assembly` instance the runtime produced. Callers expecting a real debuggee object get something they cannot use, and the load never passes through the debuggee's own loader logic. I want the helper to really invoke `Assembly.LoadFrom` in the target, so I resolve `System.Reflection.Assembly` from the domain's `Corlib`. I prefer that to `TypeByName` because it ties the lookup to the frame's corlib. I then call the method with `InvokeMethod` on the frame's `Thread`, passing a `StringMirror` for the path, and return what it gives back.

`LoadFrom` has several overloads, so I match by name and require exactly one parameter whose type is `System.String`. If the type or that overload is missing, I return null rather than throwing, and the summary comment should say so. Tests need a corlib carrying the real `LoadFrom`, and probably no longer rely on `LoadAssemblyFrom`. They should pin down the returned invocation result and the null case.